The short shake effect in AdvEffect makes the object jump to the wrong place whenever it sits under a parent that is not at the origin. It should oscillate a little around its current spot on screen, wherever it is in the hierarchy.

The effect builds three linear AnimationCurves that run from 0 to 0.1 seconds. X moves 0.15 to the right, and Y and Z stay flat. The clip ping-pongs between the two keyframes. The curves are seeded from transform.position, which is in world space. Curves that animate a transform in a clip are probably bound to the local position, so the object is driven to its world coordinates treated as local ones. It only looks correct when the parent is at the origin with no rotation or scale. The debug logs of position and local position already point at this mismatch.

The fix is to seed all three curves from transform.localPosition and keep the 0.15 offset and the timing. I'm not converting the offset into world space or adding it to a parent delta, because the clip works in local space anyway. One side effect is that under a scaled parent the 0.15 offset is in local units. The curve bindings further down still need a check that they really target the local position. A test should place the object under an offset parent and confirm the first frame matches its starting localPosition.